Group delay results currently end up in the second (lower) data list, while the other single-part formats keep their values in the first (upper) list. Group delay traces, and their memory traces, should be stored in the upper list like the others, so display, markers and autoscale read the same values.

Right now the group delay conversion fills FinalData[YData1] for the measured trace and MemoryData[YData1] for the memory trace. YData1 is probably the lower slot that holds the second part of a two-part format. The marker search in another file groups GroupDelay with Polar and searches imagData. Code that assumes the upper list holds the single-part result, such as autoscale, then works on a different list from the one the conversion filled. I could keep group delay in the lower list and add group delay exceptions to every reader. That spreads the special case around the code. Storing it in YData, the upper slot, follows the rule the other single-part formats use.

Both the trace path and the memory path need the switch, or data/memory comparisons would read mismatched lists. The same rule applies to Imaginary: its conversions, including the gated and memory ones, write to dataA. Autoscale has to treat Imaginary as an upper-axis format, and the marker search has to move GroupDelay to the upper-buffer case. A test should read the smoothed group delay from YData. It should also check that autoscale fits Phase, GroupDelay, Imaginary and ReImag on the correct axis.